The boomer built for the arena test scene has no animated model, so its enemyBoomer has no model transform to drive. A test that checks a stunned boomer's "move" animation speed and navigation speed therefore cannot run. Give the test boomer a model with a "move" animation clip.

Right now the arena scene builds the boomer directly from Robot("boomer") and passes it to Enemy<enemyBoomer> with its XP and credit text names. Nothing gives it a child model or an Animation, and enemyBoomer.boomerModel is never assigned. The new spell test reads boomerModel.animation["move"].speed next to the NavMeshAgent speed. It expects 0 and 0 while the Blue Screen rune stun is active, then 1 and 10 once three more seconds have passed. Without a model that read fails outright.

I will keep the robot in a local variable. I'll make a "boomerModel" child under it with Scenes.Model, add an Animation component, and register an empty one-second "move" clip so indexing by that name works. I assign boomerModel only after Enemy<enemyBoomer> has added the component, because GetComponent needs it to exist. The NavMeshAgent speed of 10 probably comes from how Robot or Enemy set things up, which I still need to check. The other enemies stay as they are.